The data classes that the cloud service wrapper returns and accepts have short names with no meaning, such as r, z, v, s, aa, j and bu, and their fields are named te, sd, sm, ahf and so on. Anyone reading a call site or a test has to look up each letter to learn what it holds. We want these types and their members to carry descriptive names that say what they are, such as a report, its status, a profile or a token answer. The tests need to read the same way, and nothing about behaviour should change.

The wrapper's public methods, such as GetItemListAsync, SubmitReportAsync, GetStatusAsync, SubmitProfileAsync and GetTokenAsync, take and return types whose names say nothing. SubmitReportAsync takes a z and returns an r, and it fills the request from report.te, td, tg, ti and tj. GetItemListAsync builds cq objects and sets akw, akx, alb and ale. In each case the only clue to what a field holds is the JSON key constant it is read from or written to, such as ItemIdKey, ScoreKey or ItemCodeKey. The tests copy this. A line like comparing status.sp - status.so with 10000L cannot be checked by reading it.

I am renaming the types and their members in place. I am not adding wrapper classes or adapter properties on top of the old names. Keeping both sets of names would double the surface and leave the confusing ones where callers still find them. A plain rename keeps the JSON mapping exactly as it is, because the key constants do not change. Only the C# identifiers change.

The main risk is mapping a letter to the wrong meaning. For each field I take the name from the key constant the service code uses to fill it, not from how the tests happen to use it. On ReportStatus, sm becomes Score, sn Rank, sq Attempts, so StartTime, sp EndTime, sr Multiplier and sb ResultCode. I still need to confirm each of these against the code in GetStatusAsync. If I swap two int fields, such as Rank and Attempts, the code still compiles and the tests would quietly check the wrong thing. On the token, ea becomes Message. The message result's dv also becomes Message, and FetchStatusAsync's sb becomes ResultCode. Both profile results expose ObjectId, and the fetched profile value becomes Value. GroupItem gets Name and Entries, and each entry gets EntryValue. Some comments also name fields directly, for example "Otherwise sd holds the StringTable default text". Those comments need the new names too, or they will point at members that no longer exist.

In this test file I update the type names in declarations and object initializers. That covers Report, SubmitReportResult, ReportStatus, SubmitProfileResult, Profile, TokenAnswer and GroupItem. I also update every member access, including the ReportStatus checks in the unknown-id test and the new Report() passed to the unreachable-server call. The record type f with db, de, dg, dp and dc is still used here. I am leaving it alone for now and will probably rename it separately. It is worth checking whether other callers in the project use any of the renamed members, since they will stop compiling until they are updated.

There are some edge cases. The tuple assertions must keep the same element order after renaming, or the expected values stop lining up with their fields. The duration check stays as EndTime minus StartTime, compared with 10000L. Values on the default path, such as the -1 result code and the StringTable default texts, are set in service code I am only renaming, so they should come out the same.

The tests should pin down the same behaviour as before, now under readable names. The item list returns the code "A". A group keeps an item with no entries, and its Entries list is empty. A submitted report reads back with Score 50, Rank 1, Attempts 1 and a 10000 span. A profile reads back as "blob", and fetching it returns the same ObjectId. A token validates and yields the "hi" message. An unknown status gives Rank -1, Score 0, Multiplier 1 and a non-zero ResultCode. An unreachable server still gives null, false or empty.